When a supplier's XML feed is imported through the field-mapping screen, the market price (piyasa fiyatı) does not reliably end up on the product. I want it mapped like the other fields and stored in the products table in the same two-decimal, dot-separated form as the sale price. If the source says prices already include VAT, the market price must not get VAT added again. If the feed gives an unusable value such as "-", the product should fall back to its sale price rather than storing junk or zero. Storefronts show this figure as the strike-through price, so wrong values mislead customers.

The XML update runs as a queued `XmlGuncelleme` task. It reads the mapping row in `xml_alan_eslestirme` for the source, walks the product and variant nodes, and writes into `urun_tablosu` and `urun_varyantlari`. The existing end-to-end test proves that name, stock, category and variant fields arrive. It says nothing about market price, so whatever the importer does with a mapped `piyasa_fiyati` column today is unchecked. I still need to read the import code to see whether that column is ignored, written raw, or passed through the same VAT adjustment as the sale price.

The behaviour I want is simple, but it has two easy traps. The first is VAT. The sale price goes through the "KDV dahil mi" / "kdv_orani_elle" handling. If the market price is pushed through the "add VAT" branch without checking the flag, a 180 market price with VAT already included becomes 216. The market price has to follow the same rule as the sale price. When the source declares VAT included, nothing is added to either. The second trap is non-numeric input. Suppliers often put "-" or leave the node empty when there is no list price. Storing that literally, or parsing it as 0, would make the storefront show a meaningless or zero strike-through price. Falling back to the computed sale price is the sensible default, because a market price equal to the sale price shows no discount.

I could validate market price separately, with its own parsing and its own VAT rule. I prefer to route it through the same numeric parsing and VAT handling the sale price already uses, and then apply the fallback. That keeps comma decimals like "150,50" and dot decimals consistent. It also makes the stored format match the `150.50`-style invariant text the rest of the table uses. A separate path would drift from the sale-price logic the next time someone touches culture handling.

On edge cases, the fallback should also cover an empty node and a missing node when the mapping names a field the product lacks. A zero or negative value after parsing probably deserves the same treatment, though I need to decide that against how the sale price handles it. The value should be written with two decimals using invariant culture, so "180" becomes "180.00" whatever the thread culture is. Variants have no market price column in the mapping I am exercising, so product-level handling is the scope.

Besides the importer, the mapping form probably needs a selectable field for market price if it does not already offer one. Any code that copies mapping rows between sources should carry the new column along. I'll check both.

The test extends the Tedarik9 scenario. The mapping gains `piyasa_fiyati='piyasa'` and the feed gets two products. K-1 has `<piyasa>180</piyasa>` and keeps its existing assertions, now also expecting `180.00`, which pins that VAT is not re-added when "Evet" is set with rate 20. K-2 has no variants, a sale price of 80 and `<piyasa>-</piyasa>`, and must come out as `80.00`. That pins the fallback and the formatting together. The variant and queue-cleanup assertions stay as they are, so the second product must not disturb them.